In the BiomesJungle code, the helper that counts ZDOs matching a prefab hash is named GetZDO. The name suggests it returns a ZDO, when it actually returns a world-wide count. Its local names are also unclear. I want the helper renamed to say what it does and its internals tidied for readability, with no change in behaviour, so callers aren't misled.

GetZDO walks every list in ZDOMan.instance.m_objectsBySector. It skips the entries the existing check rules out and increments a counter whenever GetPrefab() equals prefabHash. It returns an int count, so the name reads like a lookup that hands back a ZDO, which is misleading. I'm renaming it CountZDOs. GetPrefabCount does the identical scan, and its doc comment points readers at GetZDO by name, so that comment needs updating too. I'll also give both bodies the same cleanup: rename num to count and drop the throwaway zDO local in favour of testing list[j].GetPrefab() directly.

I considered folding GetPrefabCount into CountZDOs, since they are duplicates. I'm keeping this change a pure rename and tidy so behaviour and call sites stay easy to verify. Merging them can come later. Any callers of GetZDO elsewhere in the file still need a look and must switch to the new name, or the build breaks. That compile step is the real check. Beyond that, a test should only confirm that counts for a given prefab hash are unchanged, including zero when nothing matches. The requirement that ZDOMan.instance already exists stays as it is.